Nothing checks that tapping an event-only costume on the guard page opens the event costume offer. A bug could instead unlock it for cash and go unnoticed. I want a test that pins the offer opening, the costume staying locked and the cash untouched.

The event job tests cover the event popups, but not the guard page path. The case to pin is event index 7 with plenty of cash and the tutorial past, probably what gTutorial 9008 marks. Tapping upgrade on armor 31, which is the grid's item(Clone)#32, should open pop_event/pop_event_costume. The cash is set to 100000 on purpose: with enough money, a wrong cash-unlock branch would actually go through, so the test can tell the two outcomes apart. The test asserts that the popup is shown, that DEF_COSTUME.Level for ARMOR 31 stays 0, that DEF.Cash stays 100000, and that Engine.Exceptions stays empty.

Shown state only means something if the popups start hidden. The host harness therefore has to mark pop_bank, pop_gold_box, the pop_event hub, and its costume and alphabet popups inactive at startup. The hub reads whether those two popups are shown (pop_event.cs:108, 211). The field opens the gold box only while neither the bank nor the box is shown.